A student who has more than one concentration membership row breaks the concentration lookups. Asking for the concentration name makes the call fail, and asking for the concentration object quietly returns null, as if the student had none. Both lookups should return a concentration for such students, the same way they do for students with exactly one membership. Students with no membership should still get no result.

Both lookups compare concentration_id with "=" against a subquery on students_concentration_membership filtered by @sid. When that subquery returns more than one row, SQL Server raises an error. In the name lookup the error makes the whole call fail. In the object lookup the empty catch swallows it, and bc stays null. When the student has no rows, the name query returns nothing and the result comes from converting an empty field. The object query compares against NULL, matches nothing, and leaves bc null. That no-membership behaviour is correct and has to stay.

I'll change "=" to "IN" in both queries and keep everything else, including the ISNULL(-1) in the name query. IN accepts any number of subquery rows, so zero rows still match nothing. With several memberships, the outer query returns one row per matching concentration. The name method reads the first row's name, and the object method reads the first concentration. The queries have no ORDER BY, so which concentration comes first is not defined. I could put TOP(1) in the subquery instead, but without an ordering that would be just as arbitrary and would not read any clearer. I'll update the comments in both methods to describe the new multi-row behaviour. A test should cover students with zero, one and two memberships. With two memberships, it should assert that each method returns one of the student's concentrations and that neither throws nor returns null.